Mods have no way to read the game's settings from managed code. The game keeps its settings in a save-data object held in a static slot on the save-data class, and reads integer values from it by string key. Our interop wrapper for that class exposes per-slot fields and a few methods, but neither that settings instance nor integer lookup by key. We need both, so mod code can read a setting's current value, for example to show it on a settings row, without reaching into the entries dictionary by hand.

The SaveData wrapper currently binds the instance fields slotName, entries, stringEntries and inventory by name, plus methods such as SetName and SetInventory. Every instance field accessor reads through the object pointer plus the field offset. Nothing reaches the static settings instance, and there is no call into the game's own integer getter. Mod code that wants a setting's value would have to pull it out of the entries structure itself. That duplicates whatever defaulting and parsing the game does, and could drift from it.

I'll add two things. The first is a static Settings property. Because the field is static, an offset read doesn't apply. The getter reads it with il2cpp_field_static_get_value into a local pointer, returns null when the pointer is zero, and otherwise hands the pointer to Il2CppObjectPool.Get<SaveData>. The setter writes it back with il2cpp_field_static_set_value using Il2CppObjectBaseToPtr, which should let assigning null clear the slot rather than throw. The second is an instance GetInt(string key). It marshals the key with ManagedStringToIl2Cpp, invokes the native method on this through il2cpp_runtime_invoke, passes any native exception to Il2CppException.RaiseExceptionIfNecessary, and unboxes the returned int.

I'll look up both by name. The methods in the static constructor mostly use GetIl2CppMethodByToken, but I don't have a token for GetInt, and a token is brittle across game builds. Looking it up with GetIl2CppMethod by name, with return type System.Int32 and parameter type System.String, pins the exact overload. The field is looked up as "Settings" through GetIl2CppField, the same way as the other fields. If either name doesn't resolve, the lookup probably yields a zero pointer and the first call fails at runtime. That is worth confirming against the game's metadata before relying on it.

There are a few edge cases. The static value may be unset early in startup, which is why the getter returns null instead of wrapping a zero pointer. I still need to check whether the class is initialised before the static read, probably with il2cpp_runtime_class_init in the type's static constructor as the nested LocalizedText types do. What GetInt returns for a missing key is up to the game's method; the wrapper just passes on its result or its exception. A null key becomes a null native string, and the native side decides what to do with that. The caller needs the settings object to be non-null before calling GetInt, since calling an instance method on a null reference throws a NullReferenceException before the method body runs.

This goes together with the LocalizedText template accessors and the SettingsRow hasToggle and hasSlider fields, so a row can show a value read from settings. A test should check four things. Settings returns a wrapper over the same native object the game uses. GetInt on a known key matches the value the game displays. A zero static value gives null. A native exception thrown inside GetInt surfaces as a managed exception instead of a garbage unbox.